The exports that list devices per equipment have no way to take a page's data points as device entries. Today a page's data points are only read into the data-point list. The device list that these exports walk and match against is never built from the page database. What is wanted is a way to load that list from a given page database, with one device entry per data-point row. The fields that the page does not hold, such as equipment and installation, must start out empty so the exports can fill them and match on them without failing.

LoadDatapoints already opens the page database by path, runs one query from the string table inside a transaction, and reads each row by ordinal. It reports any failure in a message box instead of throwing. Nothing in this class fills bmItems from that page data, yet the export methods work on DeviceItem entries. The export methods fill the equipment rows into those entries, and the counts and VDI columns come from the catalogue. They need one DeviceItem per data-point row to start from.

I will add LoadEquipments(string databasePath) next to LoadDatapoints. It uses the same connection string, the same query and the same ordinals, so both lists describe the same rows. I could call LoadDatapoints and convert its result, but that would tie this list to whatever that method stores and when it is cleared. Reading the rows directly keeps the two loads independent, and the reading code is short. Ordinal 0 goes to SeitenID and ordinal 2 to Kennzeichen, because the device's relation to its equipment is kept in that column. Ordinals 3 to 14 map onto the fields with matching names. I skip ordinal 1 here, as nothing in DeviceItem needs it.

The fields the page does not supply are Anlage, AnlageBeschreibung, Gewerk, the Betriebsmittel_* fields, Graviertext, TechnischeAngabe and the two Kommunikation_* fields. I set each of them to an empty string rather than leaving it null. The callers compare and match on these fields, and a null would throw or miss where an empty string simply fails to match. I create bmItems as a new list before the connection opens. That way a failed open or a failed query leaves an empty list, never a stale list from an earlier page and never null. A failure partway through the rows leaves a partial list, and the message box makes it visible. I keep the same close-and-swallow pattern as the neighbouring methods. GetString throws on a NULL column, so a page row with a missing value probably breaks the load at that row. I am keeping the existing behaviour of LoadDatapoints here, and whether the page tables ever hold NULLs still needs a look.

Callers have to invoke this before they build their documents. GenerateDocuments currently loads items and data points for a node, and the export paths that walk bmItems probably need this call added near there. Those callers also have to fill the emptied equipment fields from their equipment rows, and I still need to check that each one does. The query is read-only, so the commit changes nothing. I keep it for symmetry with the rest of the file.

A test should build a small page database with a few rows. It should pin down that bmItems gets exactly one entry per row, that SeitenID comes from ordinal 0 and Kennzeichen from ordinal 2, and that the remaining mapped fields line up. It should also check that every equipment and installation field is an empty string, not null. A second call on another page must replace the list, not append to it. A path that cannot be opened should leave bmItems empty but non-null, although the message box makes that case awkward to test without a headless guard.